In the data form's two list views, picking a row and then pressing the delete button for that list can remove the wrong row, because each list's pick is recorded as the other list's selection. After a delete, the next pick in that list can also fail, since the old highlighted position no longer exists. Each delete should remove the row picked in its own list, and picking again after a delete should highlight the row and fill the text boxes normally.

The delete code pairs listView2 with SelNoA and listView1 with SelNoB. The selection handlers are crossed. The listView2 handler tests SelNoB before whitening listView2.Items[SelNoA], then stores the pick in SelNoB. The listView1 handler does the mirror: it whitens listView1.Items[SelNoA] and stores SelNoA. So deleting from one list uses whatever index was last picked in the other list. I'm aligning the selection handlers to the delete code's pairing (listView2 with SelNoA, listView1 with SelNoB) rather than the reverse, so the delete paths stay as they are. The names look swapped relative to SetTextBoxB/SetTextBoxA, but renaming isn't needed for the fix.

Second problem: after RemoveAt, the index still points at the removed row. On the next pick the handler would index that stale position to reset its colour, which can be past the end of the list. I'll reset the index to -1 right after RemoveAt, before renumbering, so the existing -1 check skips the whitening step. The test should pick a row in each list, delete it, and confirm the right row is gone. It should then pick in the same list again and check that the text box shows that row's value.